The Help menu setup declares a throwaway local variable for every menu entry, named item, item1 through item9. Those numbers run in no useful order against the menu order, which makes the block confusing to read and easy to break when an entry is added or moved. Each variable is used once, right after it is made. I want this block to read top to bottom in the same order the menu appears, with no stray names to keep track of. The menu itself must stay exactly as it is: the same entries, parents, captions and order.

Today the Help menu block builds each RMenuItem into its own local and hands that local to BelnelioRibbon.Module.Help.Add on the next line. There are ten such locals, and their numbers run backwards and out of step. The first entry added is item6, then item9, item8, item7, item5, item3, item4, item2, item1, and finally item. Someone reading the block could easily take the numbers as the menu order or as a sort key, but the comments say plainly that add order is menu order. The numbers carry no meaning and only get in the way.

No local is read again after its Add call. That means each constructor call can go straight inside Add with no change in behaviour. The argument order stays the same: parent id, id, then caption. The calls run in the same sequence, so the Help list fills in the same order, and InitializeHelp still runs once after the last Add. I also considered renaming the locals to descriptive names such as aboutItem. That would still leave ten single-use variables, and the three separators would need awkward separate names. Inlining is the smaller and clearer edit, and it lets the existing comments sit directly on the calls they describe.

Ordering is the main thing to keep intact. The two web-page children name "ID_WEB_PAGES" as their parent, and the comment says they are added after it. I'm keeping the Add calls in exactly their current sequence, so the parent still comes first. The three separators are identical RMenuItem values with an empty id and the caption "separator". Each one still has to be a separate new instance, and with inlining it is. Whether Help.Add treats duplicate empty ids specially probably doesn't matter here, because it gets the same three calls in the same positions as before. Exceptions behave the same too: if any Add throws, InitializeHelp is never reached, just as the closing comment says.

Nothing else should need to change. The locals were scoped to this block, so no other code can refer to them. I'd still search the project for any reflection or debug code that looks for names like item6, but that seems unlikely.

A test of this path should check the final contents of Help after InitializeHelp. It should confirm the top-level ids and captions appear in order: Help, separator, Tip of the day, Web pages, separator, Customer Involvement Program, separator, About. It should also confirm that the two web-page entries sit under ID_WEB_PAGES in the order Autodesk User Group International, then Student Community. That locks in the behaviour this cleanup must not change.